The grid-centring code in the deck list widget stores the half-spare-width offset in a variable called `aa`, which tells a reader nothing. Give it a descriptive name so the centring logic reads clearly. Behaviour must stay exactly as it is.

The method works out the spare width of the scroll view: `_scrollView.width` minus two `_grid.cellWidth`, halved and truncated to int. It then adds that to the grid's local x position. The comment explains the intent, but the variable is named `aa`, so the two lines that use it are opaque. Naming it `halfSpareWidth` makes it match the comment. I could inline the expression into the `cachedPos.x` assignment instead, but that makes one long line and loses the readable name, so I prefer a named local. This is a pure rename. The cast and the arithmetic stay untouched. The known quirk also stays as it is: the offset is added to the current position, so a second call shifts the grid again. The other places in this tidy-up get the same kind of rename, such as `missionIdx` and `pivotIndex`, but they are separate edits. No new test is needed. Existing layout behaviour should stay identical, and a quick manual check or a compile is enough.